Callers that turn a server-reported ObjectModel into a queued task have to call the static ApplyNotification helper with the model as the first argument, and they must always pass isAdded to MakeProperties. Both should read naturally on the model itself, and the added case should need no extra argument.

Today MakeProperties is already an extension on ObjectModel, but its isAdded flag is required. ApplyNotification, in the same static extensions class, takes the changed model as a plain first parameter, so callers write the class name and pass the model in. I want both to be called as methods on the model. That means adding "this" to ApplyNotification's first parameter and giving MakeProperties a default of isAdded = true. True fits as the default because RemoteTaskProperty maps true to RemotelyAdded, which is probably the common case, while a deletion still passes false explicitly.

The parameter lists stay otherwise the same, so existing static-style calls still compile, and call sites can move to the extension form at my own pace. ApplyNotification keeps its explicit isAdded, since guessing the direction of a notification there would be risky. A test should pin down that MakeProperties called without the flag yields a RemotelyAdded property.